Some local variable and type parameter names in the struct serializer are hard to read. The attribute read off each field is held in a variable called ASci, a name whose meaning is unclear. The generic parameter of the GetEnurableData overload is spelled TYpe, which looks like a typo of System.Type. Both slow down anyone reading or reviewing the serialization code. They should get conventional, self-explanatory names. Behaviour, public method names and signatures other than the type parameter name must stay exactly as they are.

In two places the code loops over a member's attributes and casts each one with `as` to StructElementAttribute. It skips anything that is not one and then uses its Size. One place reads a primitive or string value with GetEnurableData and advances Position by Size. The other just returns Size. Both call the cast result ASci, which tells the reader nothing. Separately, the generic GetEnurableData overload takes a type parameter named TYpe. It is used as the return type, in two casts of OBJ, and in default(TYpe). The name sits next to the ELEMENT_TYPE parameter of type Type, which makes the signature confusing.

I'll rename ASci to element in both loops, since it is the element attribute that describes the field. I'll rename TYpe to TValue, following the usual T-prefix convention and saying that it is the value handed back. Each rename stays inside its own method, so nothing else in the file has to follow. I'm deliberately leaving other odd names alone, such as the misspelled GetEnurableData, the upper-case ELEMENT_TYPE, CH_DST, OBJ and IS_TANDEM. Renaming a public method or its parameters could break callers or named arguments elsewhere. Changing a generic parameter's name does not affect existing call sites, whether they give the type argument explicitly or let it be inferred.

Edge cases: the null check after the cast must keep the same logic under the new name. Every use of TYpe in the method, including default(...) and both (TValue)OBJ casts, has to change, or the method won't compile. No behaviour changes, so existing serialization tests should pass unchanged. Any test only needs to confirm that the project builds and that field sizes and string padding come out as before.